On Mono (Linux), the item grid in the eco system view still misbehaves when a user adds rows. There are three symptoms. First, after a list is loaded, Mono can treat the last row of the new list as the row being added. Second, when the user steps onto the new-row line, the row that appears is sometimes cancelled or added twice. Third, committing a new row can create a second grid row. A list that is already shown can also report a wrong item count when it is reloaded. Adding items should behave on Mono as it does on .NET, and the stored count should be right.

Right now dgvScumItems_CellEndEdit calls UserItemBindingSource.EndEdit on every platform. It does this because Mono's grid cancels a new row left uncommitted once it moves on. The trouble is that the commit raises ItemAdded, and Mono's grid answers that by adding another grid row, so the user gets a duplicate. I want to commit only on Unix, and with RaiseListChangedEvents switched off so the commit is silent. A Try/Finally turns the events back on even if EndEdit throws. On .NET the handler should do nothing, since its grid never needed the commit.

The second problem is the new-row line itself. On Mono, entering that line while no row is being added makes the grid start one. Starting a row first removes the line the current cell sits on, and from there it either cancels or adds twice. Mono keeps this state in a private field, new_row_editing, which .NET's DataGridView lacks. I'll look it up once by reflection, as a FieldInfo that is Nothing on .NET. That is better than a platform check, because the behaviour belongs to that one grid implementation. In RowEnter, if the field exists, the row is NewRowIndex and the field is false, I move the current cell up one row in the same column. If the row index is 0 there is no row above, so I clear the current cell instead.

The same field causes trouble at load time. Mono keeps the mark when the grid is unbound, so after I set DataSource to Nothing and clear the rows, it would take the last row of the next list as the row being added. I'll reset the field to False there, using a null-conditional call so .NET skips it. There is also the count. When a list that is already shown is reloaded, its new-row line is still on and inflates CalcItemsCount. So I turn AllowUserToAddRows off before the count; the code after the count already says it turns adding back on only after CalcItemsCount. I still need to check that it really sets AllowUserToAddRows back to True.

Tests should run on Mono. Load a list, reload it, and confirm the count matches the number of data rows. Add a row by typing into the new-row line and check that exactly one grid row and one list item appear, and that the row is not cancelled when moving on. Enter the new-row line on an empty grid, which is the row-0 case. On .NET, confirm adding rows is unchanged and that CellEndEdit no longer commits anything.